The audio pool setup in SoundManager is hard to read because the local names are inconsistent. In the end-game and pass pools, the first source carries an "Old_" prefix, as if it were left over from something, while its siblings are numbered. In the go pool the names are generic and don't mention the pool at all. The play methods also call each pooled source "Temp". I want every pool's sources named the same way: after their pool, numbered from zero. The play loops should use a clearer variable name. Runtime behaviour must not change.

Today, when each list is null or empty, the initialisation block builds three pools: EndGameSource, GoSource and PassSource. For each pool it adds three AudioSource components to the game object, puts them in the list, and sets rolloffMode to Linear and volume to AudioVolumn on each one. The naming is uneven. The first source in the end-game pool is Old_EndGameSource and the next two are EndGameSource1 and EndGameSource2. The pass pool does the same thing with Old_PassSource. The go pool uses Old_Source, Source1 and Source2, which don't say which pool they belong to. The "Old_" prefix suggests a legacy or deprecated object, but the first source is an equal member of the pool. That is misleading for anyone reading the setup.

The fix is to rename the locals only. Each pool's sources become <Pool>0, <Pool>1 and <Pool>2, so the zero-based number matches the source's position in the list. I considered folding the three repeated blocks into a loop or a helper, since the code clearly repeats itself. I'm holding back on that. This task is about readable names with zero behaviour change. A pure rename is easy to review and can't shift the order of AddComponent calls or property assignments, and a restructure can wait for its own change.

In PlayEndGameAudio, PlayPass and PlayGo, the foreach variable is Temp. Each loop walks its pool, and on the first source whose isPlaying is false it sets clip and volume from the relevant effect array, calls Play, and returns. I'll rename Temp to Source, which says what the item is. These are locals inside a loop, so I need to make sure no other local in those methods already uses the name Source. Shadowing a field would compile, but a clash with another local would not. I'll check the class for any member called Source, because shadowing would make the code confusing even though it builds.

The odd pairing between method and pool stays as it is. PlayPass draws from GoSource and PlayGo draws from PassSource, and the doc comment records that. Whether that pairing is right is a behavioural question that a rename shouldn't touch. It probably deserves a separate look. The same goes for the null check at the top of each block. If a list really is null, the following Add would fail, and that is also outside the scope of renaming locals.

Nothing outside this file should need to change. All the renamed identifiers are method locals, not fields, so Unity serialisation, inspector values and other scripts that reference the pool lists aren't affected. The public method names and the list names stay the same. After the rename I'll search the file for any leftover Old_ or Temp references so nothing half-renamed compiles by accident against some other symbol.

A test should pin down that behaviour is unchanged. After initialisation, each of the three pools holds exactly three AudioSource components, each with Linear rolloff and volume equal to AudioVolumn. Calling a play method should configure and start the first idle source in the matching pool. PlayPass should use GoSource and PlayGo should use PassSource. When every source in a pool is busy, the request should start nothing, as the existing comment about the fourth request describes.